Call sites across the editor reach diagram-object and string helpers through opaque names such as R0mo, H0mf, d0mF and cTsN, so nobody can tell what a call does without opening the helper. We want these calls to use the helpers' readable, descriptive names, with no change in behaviour. Code that is easy to review and maintain depends on it.

In this file, three calls still use the old names. The bounds calculation filters diagrams.Keys with LJz.DiagramObjectExtensions.R0mo<Layer>. The fhe helper passes H0mf(this.newSelection) into obj.R0M0. The fhf predicate checks this.ann.TTXJ(key) with PUi.uUy.cTsN. Judging by the other call sites, these are WhereType<T>, CommonLayer and MelsaVan.StringExtensions.IsNotEmpty. The hus file aliases uUy to MelsaVan.StringExtensions and maps hTsc to IsEmpty, which supports that pairing. I am switching each call to the descriptive member it matches. Arguments and type parameters stay exactly as they are, so behaviour should not change.

One trap is easy to fall into. cTsN maps to IsNotEmpty and hTsc maps to IsEmpty, and swapping them would silently flip conditions. That matters especially in negated checks like the one in Jqt. The remaining callers of the old PUi.uUy and LJz names in other files probably need the same treatment before the old members can go. A build checks the names resolve; existing tests that cover bounds, layer selection and key lookup should still pass unchanged, with the empty-string checks pinned explicitly.